The sort-direction enum in common has dropped its Hungarian "smz" prefix, so its members are now Vzestupne and Sestupne rather than smzVzestupne and smzSestupne. The code that loads a block's floors still uses the old names and no longer compiles. It should use the new names and keep its behaviour: floors default to descending order, and ascending order is available on request.

In this file, clsBlok.PatraVzestupne lazily fills mPatraVzestupne by calling colPatra.DejPatra with an ascending direction. colPatra.DejPatra takes an optional common.SmerRazeni that defaults to descending. It calls HotelDB.DejPatraBloku with just the block when the direction is descending, and passes the ascending value explicitly otherwise. All four places refer to the old members smzVzestupne and smzSestupne. Now that common.SmerRazeni exposes Vzestupne and Sestupne, each of those references breaks the build.

The fix is a plain rename of those member references. I keep the default parameter value and the branch structure exactly as they are, so callers that omit Razeni still get descending floors. I am not adding aliases to the enum: the point of the rename is to drop the prefix, and other callers probably need the same update anyway. HotelDB.DejPatraBloku probably has a parameter or default of this enum type as well, and other projects that use SmerRazeni still need a search for leftover smz names. A test should confirm that DejPatra with no direction returns floors in descending order and that PatraVzestupne returns them ascending.